The live flight path loses points, because position frames within a received batch are not all recorded into the path; every one should appear. Separately, the "board connected" status message keeps overwriting later parameter-send and calibration status text, so users lose feedback about their commands.

Right now the UI batch loop adds each sample to telemetry and the live waves, but the path update appears to take position only from the end-of-batch status update. Position frames are only part of a batch, so intermediate positions are probably dropped. I'm splitting the path-recording part out of the status refresh into AddLivePosition and calling it per sample inside the loop. That is cheaper than refreshing the whole status model per frame. The status refresh should stop adding to the path, or points would be counted twice. A test should check that a track gets one point per position frame.

On the serial side, every ANO frame with no communication software path set rewrites commandState to the green "connected" text unless calibration is running. That clobbers parameter-send messages. I'll show it only when boardCommandChannelReady is still false, which is the first confirmation, and set the flag after that check.